The simulation code in the PelriRio demo is very hard to follow because almost all of its state lives in one- and two-letter fields (y, n, t, aa, ad, p, q, r, m, k, l, x and more), with handlers whose names are unclear. Anyone changing the FSK A/B/C frame encoding or the MSP2/MSP4 readings has to check a comment block to learn what each letter means. I want the fields and handlers to have names that say what they hold or do. Behaviour must not change: every frame and reading should encode exactly the same values as now.

The class is spread over several files. It keeps its measurement state in fields named y, n, t, aa, ad, p, q, r, w and others, its run state in m, its range in k, its Random in l and its measurement timer in x. The main key to these names is a comment next to the declarations, for example that y is the raw value, n and t are its scale and offset, and q and r are the highest and lowest scaled readings. In this file, StartCAN sets m, sets k to 1f, seeds l from DateTime.Now.Ticks, sets x to a 50 interval, starts it and hooks a tick handler whose name is unclear. The three FSK tick handlers then pick a value by channel code. Codes 5, 10, 15 and 23 encode (y * n - t) * aa - ad. Code 11 encodes p, code 13 encodes y * n - t, code 14 encodes w, and codes 24 and 25 encode q and r.

The problem is readability, not a defect. Every expression has to be decoded before anyone can judge whether it is right. The frame code, MSP2/MSP4 and the timers all read the same fields, so a misread letter easily leads to a wrong edit in one place only.

I will rename them to match what the comments already say: rawValue, rawScale, rawOffset, scaledFactor, scaledOffset, randomValue, highestScaled and lowestScaled. The run and timer fields become running, rawRange, random and measurementTimer, and the tick handler becomes MeasurementTimer_Tick. I considered two alternatives. One is to keep the letters and add more comments, but that only moves the lookup problem. The other is to wrap the letters in named properties, but that leaves two names for each value. A plain rename removes the need for the legend altogether. I leave w as it is because nothing states its meaning, and a guessed name would be worse than an honest letter. The comments in the FSK A handler that spell out the shared formula need the new names too, and so does the comment on randomValue's 20.0 to 99.9 range.

These are fields of one partial class, so the rename cannot stop at this file. The declarations, the measurement handler, the flag helper, the MSP2/MSP4 read path and the sim-frame switch all use the same names and must change together, or the build breaks. In the same pass, the limit fields become msp2Max, msp2Min, msp4Max and msp4Min, the limit flags become msp4AboveMax, msp4BelowMin, msp2AboveMax and msp2BelowMin, and ag becomes nextFlag. The unclearly named helpers become UpdateNextFlag and NextRandomValue. After that I still need to search the project for any remaining use of the old letters, in case something reaches them by reflection or by name.

The order of operations must stay exactly the same. The run state is set before the timers start or stop, rawRange is set before the timer starts, and the max/min updates still run before the flag helper. The seeding logic in the random-value method stays as it is: seconds times minutes, with a zero seed when either is zero.

For tests, I want a case that sets rawValue=2, rawScale=3, rawOffset=1, scaledFactor=2 and scaledOffset=0.5 and checks that MSP4 gives 9.5 and MSP2 gives 5. It should also confirm that FSK A, B and C encode those same numbers for codes 5, 10, 15, 23 and 13. Further checks should pin down that codes 11, 14, 24 and 25 return randomValue, w, highestScaled and lowestScaled, and that IS_RUNNING reflects StartCAN's argument at once.